The project does not build cleanly against the current versions of several shared APIs, and the main menu screen is one of the places that breaks. Each advert callback checks for a different "finished" result name, so whether rewards and errors fire correctly is inconsistent from screen to screen. Root badge paths, the character grid fill, and a handful of calls in other screens no longer match the signatures they call. The call sites should line up with those APIs so the game compiles again, and behaviour should stay as it is today: badges, ad rewards, the "no ad" message and the character grid.

In the main menu screen, `AdDisplayCallback` shows the "NoAd" error whenever the result is not `AdvertDisplayResult.Success`. Other screens test the same enum against other members: `COMPLETE` in the score end flow's double-coins callback, `VIDEO_COMPLETE` in the UI's video reward, and `ViewedUntilComplete` in the save-me video callback. Four spellings for one idea, "the player watched the advert to the end", cannot all be right. I am standardising on `Watched` as the single success value. The main menu check becomes "not Watched", which keeps its shape: any other result still shows the error, and I am not changing that branch's logic.

Badges are next. Every root call on `BadgeManager.Instance.AddPath` in this screen needs a badge type now. That covers the Celebrity button path, the Leaderboards-to-Gifts path built for each gift entry, and `AddMiderelBadge`'s `Character_{id}` path. Chained calls on the returned `BadgePath`, such as `charBadge.AddPath("CharacterScreenTop", ...)`, keep their existing arguments, because only the root gets a type. I am passing `EBadgeType.BasicBadge` everywhere. These are ordinary notification dots, and choosing another type would probably change how they look, which this work is not about. I should still check that `BasicBadge` renders the way these badges did before.

`Character.Instance.FillGrid` is called with seven arguments, and its signature now has two more trailing parameters. I could give those parameters defaults in the shared method, but that means editing code other screens rely on, and it would hide the new parameters from callers. I prefer to pass `null, null` explicitly. That presumably means "no extra behaviour", but I still need to confirm that `FillGrid` accepts null for both and does not dereference them.

The same approach applies to the other files that move with this. `FadeScreen` gets `Color.black, null`. `IncrementMissionScore` for `k_triggerRevivals` gets an explicit `1`. `PlayCutscene("GameIntro")` gets `true`, and `DailyEventManager.OnBulletin` gets `false`. The named-argument calls to `SetStarterPackPromoVisible` and `DisplayWaitPanelWithCancelButton` must use the new parameter names, `lEnabled` and `lShow`. Each explicit value should match what the old call did implicitly. In particular, I need to check that `true` for the intro cutscene and `false` for the daily event bulletin really keep the old behaviour, and are not new choices.

There are edge cases to watch. The gift badges are created in a loop over `BulletinManager.Instance.giftList`, and every iteration calls the root `AddPath` again. All of them must use the same type, or the shared Leaderboards node could end up with mixed types, depending on how the manager merges paths. Another question is whether skipped or failed ads now map cleanly to non-`Watched` values. If a partial view used to come back under a name that one screen treated as success, it would now land in the error or no-reward branch. I need to look at the enum to be sure.

For verification, the first check is that the project compiles. After that, I want to be sure of five things. A fully watched ad from the main menu shows no error, while a failed one shows the NoAd message. Double coins, save-me and the UI video reward each pay out only on `Watched`. The Celebrity, Leaderboards/Gifts and Character badges appear and clear as before. The character grid fills and centres on the current character. Revival missions still go up by exactly one per save-me.